The timer pop-up code in the WhoIs template casts the value from `CreatePopUpAndReturn` to `Component`, and it does so explicitly. The report code casts items to `IReportItem` before adding them. These casts add noise and hide the real types. The code should read cleanly, with no change in behaviour.

When an answer is judged, the handler works out the timer bonus or penalty, adjusts the timer, and then asks `popUpManager.CreatePopUpAndReturn` for a pop-up. It casts the result to `Component` before re-parenting it onto `timerPopUpPoint`. That explicit cast is probably redundant: if the method's return type is already `Component` or a subclass, the assignment works implicitly. The cast only makes a reader wonder whether some other type comes back. In the report code, the same pattern appears as `reportItem as IReportItem` when adding to `report.items`. If the item type already implements that interface, `as` does nothing. It could also quietly add null if it ever failed.

I'm dropping both casts instead of adding type checks. The compiler will confirm that the implicit conversions hold. I still need to check that `CreatePopUpAndReturn` really declares a `Component`-compatible return type, and the build is the real test. Behaviour should stay the same, so existing pop-up and report tests should pass unchanged.